Casts in the Florence code carry redundant parentheses, and some values are checked with a type test and then cast again. The capsule cast in FlorenceNativeMotion is one case. Tidy these into the plain, idiomatic form so they read consistently, without changing any behaviour.

In FlorenceNativeMotion, the collider-to-contact code handles the sphere case and then casts the remaining collider to CapsuleCollider. The cast is wrapped in an extra pair of parentheses that does nothing. The value is assigned directly, so dropping the outer parentheses gives identical semantics. The axis, along and side calculations that read capsule.direction and the scale stay exactly as they are. I am not touching the fall-through assumption that anything other than a sphere is a capsule. That is outside this cleanup and probably deserves its own look.

Other files in this pass use the same style fix, replacing "as, then cast" or "is, then cast" with pattern variables. Here there is no earlier type test to fold in, so the plain cast is the right form. Existing tests of capsule contact radius and endpoints should keep passing unchanged. Nothing new needs to be pinned down.